When a roulette spin is requested but then aborted early, the panel stays locked. The spin, exchange and help buttons remain blocked and the close button stays disabled. The player cannot retry or leave the panel. After an aborted spin, the panel should return to its idle, usable state.

PlayRotation sets PlayState to -2 before anything else so that the spin, exchange and help buttons are blocked while a spin is pending. In the branch where it decides not to spin, it sets isPause to true, sets desIndex to -1 and returns. PlayState stays at -2, so the buttons stay blocked with no spin running. The close button's BoxCollider also stays disabled, probably because it is turned off earlier when the spin is requested. The comment even says the block holds "even if no spin starts", which is the actual bug.

I would rather restore state in that early-return branch than move the PlayState assignment below the checks, because the block still needs to hold while a spin is pending. In that branch I reset PlayState to 0, re-enable _CloseBtn's BoxCollider, and update the comment to match. I still need to check that 0 is the idle value the button handlers test against. A test should abort a spin this way and then confirm that the spin, exchange, help and close buttons all respond again.